When the store editor (Frm门店编辑) is opened from the menu, no store is given to it, so it always starts as a blank new-store form. There is no way from that entry point to change an existing store's details. When stores already exist, opening the editor should first let the user pick the store to modify, and then load it for editing. Cancelling the pick should still start a new store. The test suite should cover this path: picking a store at opening, editing it, and the existing refusals of bad input.

Today Frm门店编辑 treats an empty 单据ID as a new shop. Only a caller that sets 单据ID before the form loads gets an existing record. The menu sets nothing, so the menu path can only add. The fix belongs in the form's load. It runs before the fields are initialised and before the `单据ID != ""` branch. When 单据ID is empty and MerchantInfo has at least one row whose DeletionStateCode is not 1, I open the Frm选择门店 picker. On OK I take its 门店ID. Any other result leaves 单据ID empty, so a new store is created as before. If no stores exist, the picker is skipped. A caller that already sets 单据ID bypasses the picker. The load comment also has to change: it should say the picked store, not the caller, sets the id.

On the test side, StoreEditorAddsEditsAndRefusesBadInput currently builds the editor with 单据ID = id. That no longer exercises the real path, so the test should open the form bare and let the picker answer. The dialog answerer today handles some forms specially and sets DialogResult.OK on the rest. For Frm选择门店 I'll have it use the `Input` text when it is non-empty. It selects the exact match in the picker's cb门店 combo with FindStringExact and clicks btnOK, so 门店ID is probably filled the normal way. The test then sets Input to "东门售票处" before opening.

The test should pin down that the picked store's name loads into EdtAreaNM. The duplicate-name and empty-name refusals must still hold. I also want the picked record really saved, not just displayed, so the test changes the catering mode (comboBoxExtend3 to index 1). The final check then reads Name || ' ' || ActModel and expects "东门总店 1". I still need to confirm how index 1 maps to ActModel in Save.